The enemy steering method is named randomDir, but nothing about it is random. It deterministically turns the heading to whichever perpendicular points away from a contact point. The misleading name confuses anyone reading or tuning the avoidance logic. Give it a name that describes what it actually does.

In enemy_10008, the movement update checks overlapping colliders. These are either other agents or objects on the "Default" or "Interaction" layers. For each hit it calls randomDir with the collider's closest point to the enemy's position. The method takes both perpendiculars of dir and keeps the one whose tip lands farther from that contact point. That rule is deterministic, so "random" suggests behaviour that does not exist. The existing comment notes that the final heading depends on overlap order. Calling it random hides that fact, which matters when debugging. I'll rename it to turnAway, which says what it does: turn away from the contact.

This is only a rename. The body and the call sites keep the same logic, and the per-hit loop keeps its current shape. enemy_90001 has an identically named method with the same perpendicular logic, so I'll rename that one and its two calls to match. The method is public, so I still need to search the project for any other callers of randomDir on these classes. Behaviour shouldn't change, so existing avoidance tests, if any, should pass as they are. Compiling confirms that no stale references are left.